The local-variable editing code carries dead locals. They are assigned and never read: a unit value cast per row, a grid row count taken before the rebuild, and a selected index in the key handler. These clutter the logic and raise unused-variable warnings, so the code should be cleaned without changing behaviour.

In the loop that builds a LocalVarDataInfo per entry, `unit` is cast from `obj.nUnit` and never used, since SetVarDataInfo receives the object itself. ExecuteEnter declares `bEdited` as false and returns it untouched, so it always returns false. Before `varData.Clear()`, `nCount` is read from `dataGrid.Items.Count` and then ignored. In the other file's key handler, `nPos` takes `dataGrid.SelectedIndex`, and its own comment already says it is not used further. Except `bEdited`, which is returned, each of these triggers an unused-local warning and invites readers to look for a purpose that isn't there.

I'll delete those reads and make ExecuteEnter return false directly rather than wiring any of the values into logic. None of the deleted right-hand sides has a side effect beyond a property read or cast, so dropping them changes nothing. Existing behaviour tests should pass as they are. The points to confirm are that ExecuteEnter still returns false and that rebuilding varData keeps display order.